In `DifferentResolutionY`, the two resolution flags have confusing names. One is called `not800x480or1280x720`, yet it is true when the screen is 800x480 or 1280x720 in landscape. The names should say portrait versus landscape, so the bar's y placement is clear to anyone reading or extending it.

In Start, the code reads Screen.currentResolution and builds two booleans. The first is true for 480x800 or 720x1280, which is portrait. The second is true for 800x480 or 1280x720, which is landscape. If either is true, bgui.m_barRect.y is set to y800x480or1280x720, and otherwise to noty800x480or1280x720. The second flag is called not800x480or1280x720, which suggests it is the negation of the first. It is really the same pair of resolutions in the other orientation, and the "not" clashes with the noty… field that holds the fallback. I'm renaming the flags to isPortrait… and isLandscape… and leaving the condition and both assigned values as they are.

I keep the two flags separate rather than merging them into one width/height check, so that a later change can treat each orientation differently. The flags are local, so nothing outside Start depends on their names. The public y fields keep their names, because renaming them would probably break values already set in scenes. Behaviour stays the same. A check should confirm that all four exact resolutions still select y800x480or1280x720 and that any other size, such as 1920x1080, gets the fallback value.